The test suite needs tests for the Settings and History windows, including locking with a password so the next start asks for it. Today a restart only counts as done once the main window shows, so a password-locked start can't be tested. Tests also carry their own copies of code that closes windows and raises control events. They should share one.

The first test in JobsTests sets Saved.Password and then closes every open form itself with a loop over Application.OpenForms. It then shows Forms.Startup and pumps. That loop repeats what the shared Restart already does. Restart also clears the engine's Download handler, which this copy skips. I can't just call Restart, though, because it waits for Forms.Form1 to become visible, and with a password set only the Startup gate shows. So I'll make Restart wait for either Startup or the main window, and document that the gate appears when a password is set. After that, this test can call Restart and no longer needs its own Show. The existing assertions still hold: gate visible, Main not visible.

JobsTests and BrowsingTests also each keep a private Raise that uses reflection to call protected On... methods. The new settings tests will want the same helper. I'll move one copy into the shared Program module and drop the per-file copies along with their System.Reflection imports. Press keeps calling Raise unchanged. Separately, the UI thread should report a startup failure instead of leaving the caller with nothing. Tests should pin down that a locked restart leaves Startup visible and Main hidden, and that an unlocked restart returns a visible main window.